The app updates WinForms controls (status labels, location display, the playback progress bar, and the opacity of fade-in windows) directly from background threads. This triggers cross-thread exceptions or erratic behaviour. These updates should happen safely on the UI thread so the forms work reliably.

In this file, the nearby-user fetch runs off the UI thread. On success it sets ResetFlag to false and then writes "近接ユーザーの情報を取得しました。" straight into _UserLocation.SetStatusText.Text. On failure it writes "近接ユーザー情報の取得に失敗しました。" the same way. A WinForms control touched from a non-owning thread throws InvalidOperationException when the debugger checks for it, and otherwise behaves unpredictably. The fix is to marshal each write through Invoke. I leave the _UserLocation null check on the worker side. The flag assignment stays outside the delegate because it is plain state, not a control.

The same pattern recurs across the project, and all of it needs the same treatment: the fade-in loops that step Opacity by 0.1, the LocationDisplay writes, and the jukebox progress bar and time label. I prefer Invoke over BeginInvoke because the fade loops read Opacity in their loop condition and sleep between steps, so the synchronous ordering matters.

A test should run the fetch on a worker thread and check that the status text updates without throwing. It should do the same for a fade-in, confirming Opacity still reaches 1.

One caveat: Invoke throws if the form's handle is not created yet or the form has been disposed. That case probably still needs a look.